The explore mode's level select does not come up properly when the host loads the ExploreModeLobby scene. The chapter screen's step grid is never supplied, so the step list stays missing. The level select should show its steps like the other lobbies show their lists.

The scene registration currently builds ExploreModeLobby with an EXploreChapter object and gives it its DHExploreChpLoadText companion. Nothing fills EXploreChapter.m_UIGridManager, so when the chapter screen reaches for its grid manager it probably finds nothing there. Other screens handle the same gap with placeholder components, for example the lobby's country grid and the pet store's inventory grid, so I will declare that field as a placeholder carrying UIGridExploreStep. I take that type to be the grid for the explore steps, but its exact role still needs a look. I will also adjust the crack-of-time comment so it says the dungeon root builds the hero, its pool and sounds. That edit only changes wording.

I am not building a separate prefab or a scene link for this. The placeholder mechanism is what the rest of the registry already uses for a grid hung off a single field. A test should load ExploreModeLobby and assert that EXploreChapter.m_UIGridManager is non-null and holds a UIGridExploreStep component.